When a date in the criteria arrives wrapped in # # or single quotes, converting it to the app-options date format fails or detects no culture. Such wrapped dates should convert the same as bare ones, in regional, raw or formatted form.

The comment says a criteria item carries its date inside # #. The method still passes pstrAppOptionsDate unchanged both to GetDateValueCulture and to Convert.ToDateTime. With the # or ' delimiters present, the culture check probably finds no culture that parses the text. Then cultureInfo is null and the date is not converted. If a culture does come back, Convert.ToDateTime can still fail on the delimiters.

I'll strip every ' and # into a local strDate once, then use it for both the culture lookup and the conversion, so the two always see the same text. I'm doing this here rather than in GetDateValueCulture, because the conversion needs the clean string too. The emptiness check still tests the original argument. A null argument would now fail at Replace, before that check, so that ordering needs a look. Tests should cover #dd/mm/yyyy#, '...' and bare dates, all giving the same day, month and year.